Several things go wrong on the inventory entry screen. After I sort or filter the grid, or load a different sheet, the "go to next problem row" jump lands on the wrong row or fails with an index error. Quantity checks by circulation type do not work for some goods, apparently when the stored type has stray spaces. A specification such as "100*" or "*200" crashes the area calculation instead of being treated as unusable. I want the jump to follow the rows as shown, type checks to ignore padding, and malformed specifications not to crash the form.

The problem-row navigation keeps a cursor, `_scrollingRowIndex`, and reads `CheckInfo` from `dataSource.Rows[_scrollingRowIndex]`. It then scrolls the grid to that same index with `FirstDisplayedScrollingRowIndex`. That works only while the grid's row order matches that table. When the view is re-sorted or filtered, the code binds `table.DefaultView.ToTable()`, which is a new table in a new order. The index now points at a different record in the source than in the grid, so we stop on rows that look fine and skip the ones with errors. Reading the value from `dgvInventory.Rows[_scrollingRowIndex].Cells["CheckInfo"].Value` fixes this, because the test and the scroll then use the same row. I keep the direct string cast. The comment's guarantee comes from `SetDataSource` filling `CheckInfo` with "", and a copy made by `ToTable()` probably keeps those values, but I should confirm that before relying on it.

The cursor itself is never reset when the grid is rebound. After loading a smaller sheet, or filtering down to fewer rows, it can point past the last row, which would explain the index failures. I will set it to 0 wherever `DataSource` is assigned: in the sort/filter path and in the main load. I am not making the lookup clamp a stale value, because a reset at rebind matches what the user expects, which is to start from the top of the new view.

In the validation loop, `circulateType` comes from `Value.ToString()` and is compared against fixed type values later on. If the column is fixed-width or the data carries trailing spaces, those comparisons quietly fail and the whole-unit quantity rule is skipped, so I will trim the value. In the acreage calculation, the patterns `^[0-9]*\*[0-9]*$` and the three-part version accept empty parts. For "100*", `Convert.ToDecimal("")` then throws. Requiring `+` on each part makes such input fall through to the following branch instead. I still need to check what that branch does, so that a malformed spec gets a sensible result rather than an exception. The comment about testing the two-part pattern first remains true.

Tests should cover these cases. Sort the grid descending and check that navigation stops only on rows whose visible `CheckInfo` is neither empty nor "OK". Navigate deep into a large sheet, then load a smaller one or filter, and confirm there is no out-of-range error. A `CirculateType` with trailing spaces should still trigger the fractional-quantity rule. Specs like "100*", "*200", "1*2*" and "**" must not throw, while "1000*500" and "1000*500*3" keep their current `F6` area.